The native invoke entry point takes its exception slot by `ref`. That suggests callers pass something in, but the slot is only there to receive an exception pointer back from the runtime.

The parameter should be an output-only slot, so the signature says what it does. Every wrapper class that calls it needs to keep compiling and behave as before:

- constructors, property getters, and methods like `ClearState`, `Release` and `Dispose` in the generic `NativeWrapper<T>`;
- the many other generated-style wrappers across the project.

A wrapper left on the old form would break the build.

Every wrapper method here follows the same pattern. It picks up a method-info pointer such as `NativeMethodInfoPtr_get_IsActive_Public_Boolean_0`, declares an `IntPtr` for the exception, and sets it to `default`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the native instance from `Il2CppObjectBaseToPtrNotNull(this)`, a null argument array, and that exception variable by `ref`. The next line hands the variable to `Il2CppException.RaiseExceptionIfNecessary`. Getters then read the returned pointer, for example by unboxing it to a bool for `IsActive`. The variable is never read before the call. Its only job is to carry back what the runtime reports.

So `ref` overstates the contract. It tells readers, and the compiler, that the callee may read the incoming value. `out` is the accurate form: the callee supplies the value and the caller only consumes it afterwards. The binding declaration of `il2cpp_runtime_invoke` is probably moving to `out` alongside this. I still need to confirm the exact declaration. Once it changes, every `ref` call site stops compiling, so the call sites have to move in the same step.

I could keep `ref` and document the intent in a comment, but that leaves the signature saying one thing and the code doing another. I could also add a second overload taking `out` and migrate gradually. That would leave two equivalent entry points and invite new code to use the stale one. A single mechanical switch from `ref` to `out` at each call site is simpler and keeps one way of calling the runtime.

The existing initialisers stay: `= default`, `default(IntPtr)`, `IntPtr.Zero`, and `nint ... = default`. Passing an already-assigned local as `out` is legal, so removing them is optional cleanup I won't mix in here. The `nint` sites in `NativeObjectWrapper5` and `NativeStaticValues6` use the same type as `IntPtr`, so they take `out` the same way.

The part I want to be careful about is success-path behaviour. If the native side leaves the slot untouched when nothing is thrown, the caller relies on the zero it set beforehand. For a blittable `IntPtr` in an interop call, `out` is probably still passed as a pointer to the caller's local, so the pre-set zero should survive exactly as with `ref`. That is worth checking against how the binding is declared and marshalled. If `out` ever caused the slot to be seen as garbage, `RaiseExceptionIfNecessary` would raise spuriously on every call. Keeping the initialisers also guards against that.

Beyond `NativeWrapper<T>`, the same edit is needed in the other wrapper classes, including:
- `NativeIdentifiers`, `NativeRecordBase`, `NativeBridge` and `NativeConstants`;
- `WindowsConstants`, `IntPtrComparerHolder` and `DeviceEventArgs`;
- the `NativeStaticValues` variants, `NativeDeviceInfoAttribute`, `RewiredNativeObject2` and `NativeConstants2`;
- any further wrappers a project-wide search for `il2cpp_runtime_invoke(` with `ref` still turns up.

Call sites differ only in how the argument pointer is spelled: a null literal, a typed null local, or a real argument array as in `DeviceEventArgs`. The exception argument changes the same way in each. A clean build with no remaining `ref` call is the first check. Beyond that, a test should cover two cases:
- Construct a `NativeWrapper<T>` and read `IsActive` and `Value` without any exception being raised, which pins down that a zero slot still means success.
- Make a native constructor or method throw and confirm that `RaiseExceptionIfNecessary` still surfaces it as a managed exception.